Several diagram tab-building routines in QProductBrowse.Common capture the tab control's current selected index into local variables that are never read afterwards. They add compiler warnings and suggest selection handling that does not exist. They should go, and tab behaviour should stay exactly as it is.

In this routine I read m_tab.SelectedIndex twice, once into newSelectedIndex right after SuspendLayout and once into selectedIndex after bResetTabs is computed. Neither local is probably used further down. Any preserving of the selection comes from the in-place relabelling that the comment describes, decided by bResetTabs and clearTabs. The reads are left over from older code. They trigger unused-variable warnings and they mislead anyone who assumes the index is later restored. Reading SelectedIndex has no side effects, so dropping these reads changes no behaviour. I'm not wiring the values into a restore step, because that would be a behaviour change and not a cleanup.

The same leftovers sit in the sibling routines: the supply/exhaust one with both locals, and another with a single selectedIndex. I'll clean them all up together and check the remaining files for the same pattern. Before I delete each local I'll confirm nothing further down in its method reads it. No new test is needed. The existing behaviour to keep is that tabs are rebuilt only when the count changes, and otherwise they are relabelled with the selection unchanged.